A salesperson should be able to have their own user account with access to the branch they work at. The code that creates salespeople has to keep working after that. Salespeople that arrive through synchronization still need to be created, tied to the branch passed in, without a user being invented for them.

The synchronization path builds a Vendedor from codigoPessoa, the codigoLocal argument (deliberately not loc_id from the payload), codigoUsuarioLogado and the payload's external, commission, discount and active fields, with an empty string last. It then inserts and commits it and handles regioesVenda. The Vendedor constructor is getting one more trailing parameter, probably the link to the salesperson's own user. That fits the new UsuarioAppService overload that creates a user and grants it access to a branch for VendedorAppService. So this call no longer compiles as it stands.

Here I pass null rather than creating a user. The sync payload probably carries no e-mail or name meant for a login. Making a user would also send activation e-mails during a sync, which nobody asked for. Every other place that calls this constructor still needs a look and the same decision. A test should check that a synchronized salesperson is still saved under codigoLocal with no user linked, and that its sales regions are still recorded.